When the utility rift is interrupted before it ends naturally, for example by being forced back to the main state, the survivor can stay untargetable and the emergence burst may not fire. Interrupted rifts should leave the survivor hittable and still hit nearby enemies.

Today the utility state probably does its cleanup only on the natural exit path. That cleanup restores hittability and triggers the burst that deals 4× damage as Nullify from the Utility source. If something else forces the "Body" state machine onward, as SetNextStateToMain does, that path is skipped. The survivor then stays out of reach for good, and the burst is likely lost too. I plan to move both the restore and the burst into the state's exit handling so they run however the state ends. I also need to guard them so they cannot run twice when the rift ends normally.

The test already covers a full rift. I'll extend it: advance the world 6 seconds so the cooldown is ready, execute the utility again, then cut it short with SetNextStateToMain. It should then show exactly two hits on the enemy, meaning the interrupted rift still bursts once and no extra burst fires. The existing final check, that hitting the body registers one hit, now also proves hittability comes back after an interrupted rift.